The payment check in the save handler compares the station type against the bare numbers 2 and 3. Nobody reading it can tell which stations those are without looking them up. The check should say in plain terms that only cash-register (CAJA) and counter (MOSTRADOR) stations may take payments, and it should behave exactly as it does today.

Right now btnGuardar_Click stops when UsuarioLoginCache.tipoEquipo.tipoEquipo.idTipo is neither 2 nor 3. In that case it shows the "El equipo no está configurado para realizar pagos" alert and returns. The comment only repeats the numbers. The same kind of cleanup is going on in other forms, where remission type 4 becomes TipoRemision.CLIENTE_SE_LO_LLEVA and (char)13 becomes Keys.Enter. This check should follow that pattern.

I'll compare idTipo against the TiposEquipo enum from Common.Enums, casting to int because idTipo is an integer. That means adding the using directive. The main point is that CAJA and MOSTRADOR must really map to 2 and 3 in that enum, and I still need to confirm that. If they don't, the guard quietly changes which stations can pay.

The logic stays a conjunction of two inequalities, and I'll reword the comment to name the two stations. A test should pin down three things: type 2 passes, type 3 passes, and any other type gets the alert and returns early.